Member (role) prices for English products get mixed up with those of Chinese products. When a Chinese product and an English product happen to have the same ID, the English editor shows and saves the Chinese product's role prices. Saving an English product can also overwrite the Chinese prices for that ID. Each language's product should keep its own per-role prices, no matter how the IDs line up. Also, after adding an English product, the "edit this product" link in the success message should point at the product that was just created.

Role prices live in one RolesPrice table, keyed by ProId, RoleId and a Language column. Chinese and English products come from separate tables, Products and EnProducts, with their own ID sequences, so the same ProId can belong to one product of each language. The Chinese manager's edit path filters its role-price update on Language == 1, so 1 is the Chinese value. The English manager also uses 1 everywhere today. Both page-load branches call bllRolesPrice.GetModel(EnProId, 1, modelRoles.ID), and the New branch inserts rows with Language = 1. The English side therefore reads and writes the Chinese rows.

The Edit branch is worse. Its DbSession.Default.Update on RolesPrice matches only ProId == EnProId and RoleId == modelRoles.ID. With no language in the condition, saving an English product rewrites every row with that product and role ID, including the Chinese price. So the cause is two things: the wrong language value, and a missing language filter on the update.

The fix is to make the English manager use Language 0 consistently. That means both GetModel calls, the value set on modelRolesPrice before Insert, and an extra Language == 0 term in the Update condition, matching what the Chinese manager now does with 1. I could try to avoid shared IDs instead, for example by offsetting one sequence. But the schema already carries a Language column meant for this, and the Chinese side already relies on it, so filtering on it is the smaller and more honest fix. The Chinese manager's comment about the update should also mention Language, since that update now filters on it too.

There is a separate slip in the New success message. It builds the "修改该产品" link from EnProId. On a New request that is probably the empty or default query value, not the ID just assigned. It should use modelEnProducts.ID, which the insert loop already uses as ProId.

Edge cases. The Update still changes only rows that already exist, so a role with no English price row keeps none after an edit. Existing English rows were stored with Language 1, and after this they are no longer read by the English pages. That data probably needs a look on its own; I am not folding a migration into this. The same pattern may exist on the front end, such as the cart handling prices by language, and is worth checking.

The test should force a collision. It should reset sqlite_sequence so Products and EnProducts both hand out 901 next, then add a Chinese product with a role price of 9.90 and an English one with 5.00. It should then check the following:
- the add redirect carries EnProId=901,
- the English edit page shows value="5",
- editing the English price to 6.00 leaves the table with "0:6|1:9.9" for that product and role, ordered by Language.

That pins down the read path, the insert language, the update filter and the link in one scenario.